The private string-rewriting helpers in this class (the one that converts temp-table SQL for another dialect, the two date-format converters, and the time stripper) all hold their replacement text in a local called `replacement1`. The trailing "1" hints at a second replacement that never exists, and in `dataTypes` the same variable is reused for every step, which makes the code harder to read and review. Please give this local a clear, descriptive name used consistently across these helpers. What every method returns must stay exactly the same.

Right now `dataTypes` runs a fixed series of `Regex.Replace` calls over its input. Each step sets `pattern`, sets `replacement1`, and passes both in. It turns `CREATE TABLE #` into `CREATE TEMP TABLE `, `DATETIME` into `DATE`, and strips the `#` after `INSERT INTO` and `FROM`. It removes a BEGIN TRY…END CATCH span in Singleline mode, drops `SET NOCOUNT ON;`, `TOP n` and `SET DATEFORMAT DMY;`, and collapses `\n\n` into `Environment.NewLine`. The two `changeDateFormats` overloads and `eliminateTime` use the same pattern/`replacement1` pair, each with one replacement.

What bothers me is the name. A numeric suffix reads like one of a numbered set, so a reader looks for `replacement2` and finds nothing. In `dataTypes` the one variable is assigned nine times, so "1" is not even the first of anything. It is just "the replacement for the current step." A name like `replaceWith` says what the value is for, and it reads naturally next to `pattern` in each `Regex.Replace(output, pattern, replaceWith)` call.

The code does invite a bigger cleanup. The repeated set-pattern, set-replacement, call-Replace sequence in `dataTypes` could become a table of pattern/replacement pairs applied in a loop, or a small helper. I am not doing that here. The order of the steps matters: the `#` removals, the TRY/CATCH removal with its own `RegexOptions.Singleline`, and the newline collapse each depend on what earlier steps produced. Folding them into a data structure is a behavioral refactor that deserves its own review. This task is only about naming, so I keep the change mechanical. I rename the local in every method where it appears, so the helpers stay consistent, and I leave every pattern, option and call order as it is.

The existing comments need care. They note that the greedy Singleline match runs from the first BEGIN TRY to the last END CATCH, that only bare `\n\n` pairs match and `\r\n\r\n` does not, and that the `changeDateFormats(string, bool)` overload drops the time whatever the bool says. These describe current behavior, and this rename does not change any of it, so the comments stay accurate and stay put. Whether those behaviors are right is a separate question. I will not mix it into a pure rename.

Scope is small. These are method-local variables in private static methods, so no caller, field or other file can refer to them. In `dataTypes` I must update both the declaration on the first step and every later reassignment. One missed line would either fail to compile or, worse, keep a stale `replacement1` if a same-named variable existed elsewhere in scope. It does not here, so the compiler will flag any I miss. The same goes for the single declaration-and-use pair in each of the other three methods.

For testing, the point is that output is byte-for-byte identical. A test should feed `dataTypes` a script containing a `#` temp table, `DATETIME`, a multi-line TRY/CATCH block, `TOP 10`, `SET NOCOUNT ON;` and `SET DATEFORMAT DMY;`, and check the exact result. It should check that `2013-03-27` becomes `03/27/2013` through `changeDateFormats`, and that `2013-03-27 14:05:09.123` becomes `03/27/2013` through the two-argument overload. It should also check that `eliminateTime` removes `00:00:00.000`. If those pass before and after the rename, the change is purely cosmetic, as intended.